Many calls in the EMV wrapper for the SpectrumPro part do not work against a real device. Several send a blank buffer instead of a command. Some use the wrong command codes. The terminal ID is limited to 4 characters when EMV tag 9F1C needs 8. Replies are read at the wrong offsets, so callers get shifted, truncated or padded data, or an index exception. The terminal major configuration read always fails. The kernel version and check values, AID lists, terminal data, CA keys and exception lists should all round-trip correctly against the documented reply layout, because integrators rely on these calls to configure and check terminals.

The reply layout I am coding to is simple. The status byte sits at index 4, and a two-byte little-endian data length sits at indices 5 and 6. The data starts at index 7. Much of the file ignores this. The kernel and configuration check-value readers compute an offset through odd reassignments, so `i` ends up as 1. They size the buffer from the total reply length and start the copy loop at 2, which yields misaligned bytes. The readers behind E307 and E30E size their output as reply length minus 6 and start filling at index 3. Two TLV and key readers copy from 5+3 into destination offset 4, which runs past the end of a buffer sized from the declared length. The fix in every case is the same. I size the output from bytes 5–6 and copy from index 7, starting at zero.

I use the declared length instead of `responseBuffer.Length` minus a constant on purpose. The reply carries trailing frame bytes after the data, so subtracting a header size would leak those into the result. If the declared length is zero, the result is an empty array, which is what a caller should get. A declared length larger than the bytes actually received would still throw. The existing `responseBuffer.Length >= 8` guard only covers the header.

Several functions never build their command at all. They allocate `cmdBuffer` as 1024 zero bytes, check its length and send it. These are the E343, 1115, E350, E351, E352, E353, 1112, E30B, 1113 and 1114 paths. Each needs a `commandLength` call with its code and payload, or an empty payload where none applies. Likewise, the CAPK, key-list and E307 paths build a bare hex buffer with no framing, so they need `Common.makeCommand` around them. The CAPK and key-list paths are also the wrong family and should be E440 and E441. Other codes are simply wrong too. The named-data setter should send E3030000 instead of E3080000. The terminal-data setter should send E30A, the terminal-data getter E40E, and the key call that takes `key` E342 instead of E340.

The terminal ID is EMV tag 9F1C, which is 8 ASCII characters, so the length check must be 8, not 4. The command is E306, not E305. For the terminal major configuration, the fixed query is 10 bytes long, so the current `< 11` guard rejects it every time. I will change that to `< 10`. The ASCII digit comes back at index 7, so '3' (0x33) maps to 3.

For the IDG-style readers behind E353, 1112, E30B, 1113 and 1114, the copy starts at 6 + size + 1, but the output is sized as Length − (6 + size) in most of them. In the record reader, where only 6 is subtracted, the copy overruns by one byte or more. All of them should subtract 7 + size, where `size` is probably the header length. The AID list parser starts at 3, steps by 4 and skips three bytes after each length. Each AID is really a one-byte length followed by its bytes, so the loop should walk the count at byte 5 one AID at a time.

Tests should queue canned replies and assert the exact bytes sent. For example, "TERM0001" should go out framed with E306, and the configuration query should go out as the fixed 10-byte frame. They should also assert the parsed results. The kernel version and both check values should come back exactly, a reply byte of 0x33 should give 3, and terminal TLV should round-trip without padding. An empty-data reply should yield an empty result, not an exception.